The core application test class has grown past its subject. Besides core startup, it holds long end-to-end tests of the workspace and document services: the blank launch workspace across two starts, opening a local workspace and switching to it, adding, searching, moving and removing a presentation in a library, and importing a managed media file and finding name conflicts. Each one starts a full core and creates and deletes real folders. I want this class cut back to tests about core startup and the workspace registry. Its remaining tests must keep passing, so the suite stays focused and easier to maintain.

Today CoreApplicationTests mixes two kinds of tests. Some ask about the core itself. One resets an unreadable workspace registry, checks that the app restarts, and confirms that workspace_registry.pb is gone. Another checks that startup does not end in a fatal error. Four others go much further. They start a core through StartCore, often under a fresh product name, then three of them build a DocumentService and two a CloudWorkspaceService (passing null! for a dependency). They use those services to open workspaces, change the active workspace, add and relocate presentations, search the library, and import media with forceManageMedia. Their subject is the services, not the core.

So I am deleting four tests. The first is the test that a first start reports a blank launch workspace and the next start reopens it. The second checks that an opened local workspace joins the registry and becomes active. The third adds a presentation, searches for it, moves it, and removes it. The fourth imports a media file and checks the name conflict. I could rewrite them as lighter tests, but that changes what they assert, and it is not the aim here. Whether their behaviour is covered somewhere else is a separate question, and it probably needs a look before I call the pruning harmless. I am not trying to keep the coverage inside this class.

The surrounding test files are getting the same tidy-up. RVRemoteCommandHooksTests moves to a file-scoped namespace and loses its unset-password test. The engine interop tests drop the capture status record test. The DO test files stop declaring private InlineScheduler and SilentErrorReporter copies and pull the shared ones in with a static using of CalendarActionBindingTests. The registration test gets a new name. This class fits the same pattern: fewer, more focused tests.

The edges are in what stays. The unreadable-registry test has to keep its own await core.DisposeAsync() and its finally block that deletes SupportFolder(product). Only the test after it goes. The test that ends with IsFatalError false still disposes its DocumentService and then the core, and that stays as it is. StartCore and SupportFolder must still be used by the remaining tests. I should check whether any using directive or helper was only needed by the removed tests, such as for CloudWorkspaceService, DocumentType or LibraryRowsState. If so, it becomes dead weight and might trip an analyzer. I also need to check that no other test in the project refers to these test names.

Nothing outside the test project depends on these tests. The production services they drove, including DocumentService, CloudWorkspaceService, OpenLocalAsync, ChangeWorkspaceAsync, ImportMediaAssetAsync and FindMediaNameConflictsAsync, stay untouched. With these tests gone, the only tests here that write under SupportFolder are the ones that still clean it up in finally. The temp folders the library and media tests made no longer get created at all.

I am adding no new test. What the remaining suite must still pin down is the startup contract. An unreadable registry is reported as a fatal startup outcome, triggers the restart callback, and leaves no registry file behind. A normal startup is not fatal. After the edit, the test project should build cleanly and these remaining tests should still pass with nothing left unused.